Every program start re-runs the full database update, even on a database that is already current. That repeated run probably drops or rewrites data the program did not create itself. For example, a user that a terminal's upload leaves without a UserEx row does not survive the next start. The update should run once per database version, and data like that should be left alone.

Today AutoUpdateDatabase just calls AttService.DatabaseUpdateProcess unconditionally, so every start reapplies it. I want to skip the update when SysSettings.Instance.LastDatabaseUpdatedDate is already at or past AttService.LastDatabaseUpdatedDate. On Access, equal dates skip; only an older recorded date runs it. After a run I store the provider's date and save the settings, so the next start skips it. The catch is SQL Server. A new database there gets its tables, the settings table among them, from the update's scripts. That means the settings can't be trusted before the update has run. I therefore gate the skip on IsAccess and let SQL Server run at every start, which its scripts tolerate. A version counter would be an alternative, but the provider already exposes a date, so I compare that.

The startup test should change to match. It should run the update once and call AutoUpdateDatabase, which records the date. Then it inserts a lorviro_Users row with no UserEx row, calls AutoUpdateDatabase again, and asserts that deleting that row affects exactly one row. The expected startup string then gains a leading "1".